The winnings count-up in the Excalibur pick bonus misbehaves for large totals. The displayed number can be wrong, and the animation may never reach the final amount. The count-up should show accurate values at any win size and always stop on the exact new total.

Right now the loop computes growingTotal with Mathf.Lerp(oldTotal, newTotal, timeElapsed) and casts the result to int. Lerp works in single-precision float, so totals beyond about 16 million lose their low digits. Totals past the int range cannot be held by that cast at all. Even at t = 1 the rounded float can come back below newTotal. The loop condition growingTotal < newTotal then never becomes false, and the coroutine spins forever. The assignment target already accepts a long expression here, so the int cast is probably also truncating values the rest of the code can hold.

I'll do the interpolation myself. I scale the difference (newTotal - oldTotal) by timeElapsed in double, add it to oldTotal as a long, and return newTotal exactly once timeElapsed reaches 1. That keeps the existing clamp and the roughly one-second timing, and it guarantees the loop ends on the exact amount. I considered Mathd or a decimal lerp, but they aren't worth it for this.

A test should count up across a range larger than int max, and use a newTotal that float cannot represent. It should check that the coroutine ends and the last text shows newTotal exactly.